The payment service handlers give their request parameters misleading names. The add-or-update handler calls its request `addOrUpdatePaymentMethod`, and the delete handler calls its request `deletePaymentMethods`. These read like payment-method objects, not service requests, so the code is confusing to follow. The same names appear in the payment-type service. The request parameters should have consistent, accurate names across these services, and behaviour should stay exactly the same.

Each `Any` overload in the payment service takes a request DTO. It gets an `IDbPayment` from `DbManager.DbManager.Instance` and forwards either `PaymentsModel` or `PaymentsModels` to the database layer. The parameter names `addOrUpdatePaymentMethod` and `deletePaymentMethods` look copied from somewhere else. The payment-type service uses exactly the same names for its own requests, which supports that guess. I'll rename both parameters to `request` and update the one use in each method body. I'm not touching the method bodies or the `Any` signatures beyond the names, so the service framework routes requests the same way.

The payment-type handlers have the same problem, so I'll rename them in the same pass. Other service classes probably share the pattern and still need a check. C# callers could use named arguments with the old names, and that would break. These methods are probably only called by the framework, but a quick search is worth it. No new test is needed. The existing service tests should pass unchanged, showing that add, update and delete still return the same responses.